The message handlers name their cast local after the message type, as in cG_ChangeTeamTarget_Ask, so every handler uses a different, awkward name for the same idea. The handlers should use one consistent, readable name for the incoming message so they are easier to scan and compare, with no change in behaviour.

Execute casts msg to CG_ChangeTeamTarget_Ask with "as" and returns if the result is null. It then looks up objUser and returns if there is none. Next it calls RequestChangeTeamTarget with the message, and after that it logs a "[teamplatSet]" entry with the account, guid, level, VIP level and TargetId. The local's name just repeats the type with a lowercase prefix. That is noise, and it differs in every handler: the auto-match, team-count, team-platform, star-soul and XingYu handlers all follow the same pattern. I'm renaming the local to message in each of them.

This is a rename only. The null check, the early returns, the argument passed to RequestChangeTeamTarget and the log format string and its arguments all stay exactly as they are. The name message must not clash with another local or parameter in these methods. The parameter is msg, so there is no conflict. No new test is really needed. A build, plus the existing handler tests if there are any, should show that the same TargetId still reaches both the request and the log.